In the DragDrop static constructor, the registrations of the IsDragSource and IsDropTarget attached properties pass their default values as "(bool)false". The cast is redundant, since false is already a bool, and it adds noise. The registrations should read cleanly and keep their current behaviour exactly.

The static constructor of DragDrop registers two attached properties, IsDragSourceProperty and IsDropTargetProperty. Each is typed as bool, owned by typeOfThis, and uses a FrameworkPropertyMetadata with a default of false, FrameworkPropertyMetadataOptions.None, and a change callback. That callback is IsDragSourceChanged for the first and IsDropTargetChanged for the second. The default is written as "(bool)false". The literal false is already a bool, so the cast does nothing. It probably also draws a redundant-cast warning from analyzers.

I only need to drop the cast in both calls. I keep the property names, types, owner type, options and callbacks exactly as they are. Boxing to object happens the same way with or without the cast, so the stored default stays a boxed bool false. No other code changes. Existing tests should pass unchanged. The thing worth confirming is that both properties still report false as their default value and that their change callbacks still fire.